In the match setup coroutine of MultiplayerMatch, the array of CharModel objects is named allPlayers1. The trailing "1" suggests a leftover or duplicate and tells the reader nothing. Give it a clear name so the team-assignment and bot-spawn logic is easier to follow. Behaviour must stay exactly the same.

Right now the coroutine fills allPlayers1 with FindObjectsOfType<CharModel>(). On the master client it reads the length into totalPlayers, builds a shuffled range with System.Random, and sends the SetPlayerTeam RPC with each player's viewID when isSplitSpawn is set and isTeamGame is not. It then loops over the array again, and for every entry with isBot set, it takes the BotControl, assigns spawnHandler, and calls SetToSpawnPosition. The name allPlayers1 is the only problem. The numeric suffix hints that some other allPlayers might exist, and that makes the code harder to reason about.

I am renaming the array to players in every place it is used: the length read, the RPC argument, the isBot check, and the GetComponent call. This is purely local, with no behaviour change and no other file affected. I only need to check that no other variable named players exists in the same scope of this method, to avoid shadowing or a compile error. Since behaviour does not change, no new test is needed beyond confirming it compiles and that a split-spawn match with bots still assigns teams and spawns the bots.